When loading task descriptions or option definitions from the server fails, the failure is cached permanently. The lookup that hit the error throws, but every later lookup for that session quietly returns an empty string or null, as though the server had nothing to describe. A transient network or server error therefore breaks description and option lookups until the client reconnects. A failed fetch should be retried on the next lookup instead of being remembered.

The two populate routines in this static data service use their dictionary field as the "already loaded" marker. If _taskDescriptionList or _optionDefinitionList is non-null they return early. The trouble is that each field is set to a fresh empty dictionary before the server call. When that call throws, the catch block throws the exception returned by ConvertRawServerException, but the empty dictionary is already in the field. The next lookup sees a non-null field, skips loading, and answers from an empty map. That is where the "" or null results come from.

I am moving the assignment so it happens after the try/catch, once the TaskManager or OptionManager fetch has succeeded. A failure then leaves the field null, and the next call tries again. I considered an alternative: catch the exception, reset the field to null, and rethrow. Moving the assignment is simpler and keeps the early-return guard unchanged. I am also rewriting the misleading comments to describe the new behaviour. There is one edge case to watch. The dictionary is assigned before it is filled from Description.MethodInfo or SupportedOption, so an exception during filling would still cache a partial map. Building into a local variable and publishing it at the end would close that gap, so I should probably do that. The guard's locking context also needs a look, so that concurrent callers never see a half-filled dictionary.

Tests should make the first fetch throw and check that the lookup surfaces the converted error. They should then make the second fetch succeed and confirm that the second lookup returns real descriptions and option definitions rather than "" or null. Both the task path and the option path need this coverage.